The network helper code uses names that make it harder to read than it needs to be. In the method that collects reserved IP addresses, the result set is called `hs`, which says nothing about what it holds. In the neighbour-table helper, a local is misspelled `ipAdder`. I want these locals renamed so the code says what it means, to make future reading and review easier. Behaviour must not change: the same addresses should be collected and returned, and the error logging should stay as it is.

`GetReservedIPAddresses` in `NetworkInformationHelper` builds a `HashSet<IPAddress>` named `hs`. It walks the network interfaces and adds IPv4 gateway, DNS, DHCP and WINS server addresses, plus the network and broadcast address computed from each unicast address and its subnet mask. It catches any exception, logs it, and returns the set. The logic is fine. The trouble is that `hs` carries no meaning, so every `Add` line relies on its trailing comment to explain what goes into the set. In `IpNetTableHelper`, the address built from `dwAddr` is stored in `ipAdder`, which looks like a typo for `ipAddress` and reads as if it adds something.

I am renaming only. `hs` becomes `reservedAddresses`, which matches what the method returns. `ipAdder` becomes `ipAddress`. I am not restructuring the loops or pulling the per-interface collection into helpers, even though the repeated address-family checks invite it. Mixing a refactor into a naming cleanup would make it harder to confirm that behaviour is unchanged. The existing comments on each `Add` still fit, so I keep them.

Both variables are method-local, so no callers, public signatures or serialized names are affected. I should still rename every occurrence so nothing refers to the old name. That includes the `return` and both network and broadcast adds. The compiler will catch any I miss. Other files are probably getting similar tidying, and those need their own look. No new tests are needed. If tests exist for these helpers, they should keep passing unchanged, which confirms the returned set is identical.